Travelling to a target on another map only walks the player to that tile on the current map. The map switch itself never happens, so whatever should run once the new map loads, like hunting an event's monster, never starts. Going to another map should actually take the player there.

Right now goto_map ignores mapid. It walks the PlayController's aiMgr to (x, y) on whatever map is loaded, and its own comment admits the map switch is left to the level system. When the target is on another map, the player ends up at the wrong spot. Anything parked on Loading.LoadOverAct waits for a map change that never comes, so the event's monster hunt never runs. The fix is to compare mapid with MapManager.Instance.currentId. If they differ, the method sends the new c2s_change_map request and returns. The server then answers with s2c_change_map, and LoadMap runs the waiting action. Only the same-map case walks locally.

This depends on currentId being right, so two places have to keep it current. onRoleInfo sets it from the "map" field, and LoadMap sets it after the scene loads. Existing role_info fixtures need a map value so that same-map travel still compares correctly.

The events test should check that clicking go-kill sends {"map":10}. After s2c_change_map it should check that the player stands at (40, 0, 60) and that a skill is cast at the monster.